The frame reading, writing and encryption code hard-codes the RTP header size as the literal 12 in many places: partial stream reads, the payload-length calculation, the decrypt and encrypt paths, and the payload reader offset. The header class already knows its own length, so the two can drift apart silently and nothing ties the numbers together. I want every one of these spots to take the header length from the header type itself, with no change in behaviour for existing frames. A future change to the header size should then be made in one place only.

Today the frame code treats the first 12 bytes of every frame as the fixed RTP header. While reading, it pulls bytes from the stream until frameBytesWritePos reaches 12 and then builds a RtpFrameHeader from them. After that it reads until it holds 12 plus rtpFrameHeader.Length bytes, decrypts, rebuilds the header from the plain frame and parses the fields with a BinaryReader starting at offset 12. It throws OperationProtocolException if it overshoots. The encrypt and decrypt helpers copy the first 12 bytes through unchanged and transform everything after them. The writer stores frameBytesWritePos minus 12 as the payload length. Each of these is the same concept written as a bare number.

The number itself is not wrong. The problem is that it appears nineteen times and nothing links it to the header definition. RtpFrameHeader probably already exposes the header size as RTP_HEADER_LENGTH. Since nothing else is being touched, I need to confirm that it exists, that its value is 12, and that it is an int or a compile-time constant that converts cleanly to int. It is used as an offset for MemoryStream and Buffer.BlockCopy and in arithmetic with int lengths. If it were a uint or long, the expressions passed to stream.Read and the MemoryStream constructors would change type or fail to compile. The existing (int) casts around the read counts stay, so those spots are fine either way.

I am choosing the header type's constant over a new private constant in this class. A local constant would tidy this file but would still duplicate knowledge that belongs to RtpFrameHeader. The header constructor decides how many bytes it consumes, so the code that feeds it bytes should ask the same source. The class already uses MSG_LENGTH_FIELD_IDX for the length-field position in the writer. The byte indices output[6] and output[7], where the encrypt and decrypt paths patch the payload length, are a separate concept: they give the field's position inside the header, not the header's size. I am leaving them as they are rather than folding them into this change, though they might later deserve a shared name with MSG_LENGTH_FIELD_IDX.

Every replacement has to be exact. The less-than guard, the greater-or-equal check that triggers header construction, the equality check that completes the frame, and the greater-than check that throws must all keep their current comparison operators. Only the literal changes. The same applies to the pairs in the crypto helpers: offset plus header length, length minus header length, the output buffer size, the header BlockCopy count and the payload BlockCopy destination. Missing one occurrence would leave a mixed state that still works today but breaks as soon as the value changes. So I will search the file for any remaining bare 12 tied to the header once I am done.

Behaviour should be byte-for-byte identical, because the constant equals the old literal. The edge cases are the existing ones. A stream that returns fewer bytes than requested must still accumulate correctly across calls to the read method. A frame whose header declares a payload length of zero must complete right after the header. Reading past the declared length must still raise the protocol exception.

Tests should pin down a full round trip: write a frame, encrypt it, read it back through a stream that hands out only a few bytes per Read call, and check that the decoded fields and the patched length bytes match. They should also cover the decrypt path with padding, where tlen differs from the ciphertext length, and assert that the payload length written by the writer equals the total size minus the header length.